The Excel export helper writes out every readable, non-indexed public property of the row type as a column. Properties marked with MiniExcel's [ExcelIgnore] still show up in exported files. That leaks internal or irrelevant fields to users, so marked properties should be left out.

Right now `Excel<T>` reflects over `typeof(T).GetProperties()`, keeps those that are readable and have no index parameters, and names each column from `[DisplayName]`, then `[Description]`, then the property name. It never checks `ExcelIgnoreAttribute`. Because the column set is built here and passed to our own `Xlsx` writer, MiniExcel's own handling of that attribute probably never comes into play. The fix is to add one more condition to the existing filter: skip any property that carries `MiniExcelLibs.Attributes.ExcelIgnoreAttribute`.

I'd rather honour the MiniExcel attribute than invent a new one, since DTOs may already use it. I use the fully qualified name so I don't need a new using. The doc comment should mention the exclusion. A test should export a type with one ignored property and assert that its header and values are absent, while the column order and the `DisplayName`/`Description` header names of the other columns stay as before.